When a resume is updated, the save always reports success, even when one of the underlying writes fails. Also, the education record's ID is sometimes picked up from the wrong field, because other fields in the ID string contain "ID" too. The update should report failure whenever any part fails, and each section should get its own ID.

The loop over strs pulls the education ID out of any segment that contains "ID". But segments such as workID, intentionID and languageID contain that substring as well. Depending on their order, those segments get sent into the education branch, so enResume_EducationID can end up holding the wrong value. The cleanest fix is to leave the matching style as it is and exclude those three named segments from the education check. A full rewrite of the parsing into exact key comparisons would be a bigger change. The existing branches for the other IDs probably already match their own keys, but I still need to check that.

On outcome, bol is set to true unconditionally once the update block finishes. The user-message insert even throws away the return value of AddResume_UserMessage. I'll collect that return into result1. Then bol becomes true only if none of result1, result2, result4 and result5 contain "999", which I'm treating as the failure code these helpers return. I should confirm that each of these lists is actually filled in on every path. A test should feed an ID string where workID comes before the education ID and check that the right ID is parsed. It should also force one section to return "999" and check that bol is false.